The password generator misbehaves on edge inputs. If filtering leaves the source text empty, generation does not end cleanly. If the requested length is very small, generation fails or the result's length does not match. Empty input should show a message, and output should match the requested length.

Right now, once `text3` is built and filtered (for example through `getNoLetter`), the code goes straight to padding it when it is shorter than 15 characters. If filtering removed every character, that padding probably cannot grow an empty string, so I want an early return with a message box before padding. The text comes from `StringPool` like the other messages. I still need to check that index 162 is the intended entry.

The final step takes `text3.Substring(3, length - 2)` and passes it through `getPwdSymbolSub`. When `length` is below 2 the count is negative and `Substring` throws. The output length also depends on whatever `getPwdSymbolSub` inserts, so it need not equal `length`. I'll clamp the slice to at least 2 characters and cut the transformed result to exactly `length`. Clamping is simpler than adding a separate branch for tiny lengths.

The cut assumes `getPwdSymbolSub` returns at least `length` characters, so I need to look at it for small slices. Tests should cover three things: all-filtered input shows the message and leaves `TBEndPwd` untouched, length 1 no longer throws, and several lengths give output of exactly `length` characters.